The test helper that runs the cz CLI against a throwaway state directory can only launch cz.dll. A platform test needs to run the DeviceUi example program against the same state directory, with CZ_API_KEY and CZ_API_URL set, and kill it when the test finishes.

Today `Cz.Start` builds a `dotnet` ProcessStartInfo with `cz.dll` from `AppContext.BaseDirectory` as the fixed first argument. It redirects both output streams, sets `CONNECTIVITIZER_HOME` to `Home`, and wraps the process in `Running` so it is killed on dispose. The new test wants the DeviceUi viewer to load the app's identity, trust and shared keys from that home. It also needs the API key and platform URL passed through the environment, because DeviceUi reads them from there rather than from arguments.

I'll generalise the existing helper instead of copying it into the test. A `StartProgram(program, args, environment)` keeps the output redirection and the `Running` wrapper, so the test can still call `WaitForAsync` on the launch line. `Start` becomes a one-line call with `cz.dll` and an empty dictionary, so its behaviour stays the same. Extra variables are applied after `CONNECTIVITIZER_HOME`, which means a caller could override it. The program name is resolved against the build output, so DeviceUi.dll probably has to be copied next to the test binaries, and that needs checking. The test itself covers the viewer's cookie and Host/Origin checks.